Two lookup-building loops, one for attribute values and one for feature values, allocate a new dictionary on every iteration and then throw it away unused. The wasted allocations should go, and the code should read honestly, without changing which dictionaries end up cached.

In both loops, over attribute values keyed by id_attribute_group and over feature values keyed by id_feature, dicValue is declared and then given a new Dictionary<string, int>. Right after that, TryGetValue writes to the out parameter. On a hit it returns the stored dictionary, and on a miss it sets dicValue to null, so the branch makes its own new dictionary. The first allocation is never read, which makes one garbage object per row. The attribute loop even has a comment saying so, yet the line was kept. I could drop the bare declaration and write "out var" inline, but the smallest fix is to delete the dead assignment, plus its comment, and keep everything else as it is.

Nothing about behaviour changes. The miss branch still creates the dictionary and presumably stores it in _attributeGroupId2DicValue2Id or _featureId2DicValue2Id. The compiler's definite-assignment rules are met by the out parameter. A test should check that several values sharing one group or feature id land in the same cached dictionary, and that a new id gets a fresh one.